When I add a new logic input, the new row in the input grid has its cells in the wrong columns. The grid's columns are sid, name, key and value, but the type and value end up shifted left and no name appears. New rows should fill all four columns correctly, including the readable device name, to match how rows are updated and displayed.

Right now, when a logic input is added to the selected object, the code appends the input to `myGateway.LogicResponse` and then adds a grid row with only three cells: the sid, `cbLogicInputType.Text` and `cbLogicInputValue.Text`. The grid's columns are sid, name, key and value, and the update branch writes the value to `Cells[3]`. So a freshly added row puts the type under name and the value under key, and the value column stays empty until an update overwrites it.

I'll build a four-cell row instead: sid, the matching name, the type as key, and the value. The name comes from `myGateway.SidLists.objects`, found by the sid in `lbLogicInputSid.Text`. `SidLists` or its `objects` may be null, and the sid may not be in the list, so I guard all three cases and fall back to an empty name rather than throwing. A test should add an input and check that the value is in column 3, and that the name is filled in when the sid is known and empty when it isn't.